The SmartFox stress test always connects to one hard-coded host and port. To point it at a different server, for example a local or staging instance, someone has to edit the code. The address should be settable per scene or instance in the Unity inspector, with the current values as defaults.

Right now StressTestSFSX builds its ConfigData with literal values for Host and Port. It then sets the zone to "Staya" and logs the address it connects to. So every run of the stress test goes to the same endpoint. The component already exposes ConnectionTimeOut as a public field, so making the host and port public serialized fields fits the existing pattern. It is simpler than adding a config file or command-line parsing. The defaults stay exactly as today, so existing scenes keep working once Unity serializes the new fields. One caveat: a field already saved in a scene keeps its serialized value even if the default in code changes later.

The other stress-test client has its prod IP and port made public static. That one is probably driven from code rather than the inspector, so I won't tie the two together. A quick check is to set a different host in the inspector and confirm the logged "smartFox ip" line shows it.